The check that decides whether a writer/signer counts as principal still refers to the old author kinds for sender and sector, which the author-kind enumeration now calls correspondent and internal organ. It needs to use the current kinds so it builds and those authors still never count as principal.

Right now the check returns false when redatorAssinante is null. It also returns false when the author's TipoAutor is Arquivo, Remetente, Processo or Setor. Only after that does it look at whether the author has any Usuarios. The author kinds are being renamed: sender becomes Correspondente and sector becomes OrgaoInterno. So the references to Remetente and Setor have to follow the rename, or they stop compiling or point at the wrong members. I am only swapping the two members inside the existing exclusion array and updating the comment. I am not restructuring the check, because the behaviour is meant to stay exactly the same: these four kinds never count as principal, whatever users they have.

Other places that still use the old names probably need the same update, so I should search the project for Remetente and Setor used as TipoAutor. Stored values may also depend on the enum's numeric order, and that still needs a look. A test should pin down three cases. Authors of each of the four excluded kinds return false even when they have users. A null redatorAssinante returns false. Any other kind still goes on to the Usuarios check.